Video and audio file names that begin with "/" are treated as online addresses. They are then neither imported into the project nor copied to the export folder, so the exported page points at a file that is never there. Only a name with a "/" after its first character should count as an online address. Every player technology should apply the same rule, both when exporting and when importing.

Today every filename check asks whether `IndexOf("/") >= 0`. In `CTechnologieHTML5Video`, both `ExportFilename` and the sibling .ogv/.mp4/.webm handling use it, and so does the copy/export block in `CTechnologieQT`. The test is true for a leading slash, so such a name is passed through as a URL untouched. What a URL needs is a "/" somewhere after its start. A name that opens with "/" is probably a local path, yet it currently bypasses the `WebPath` check and the export-name copy. Tightening the test to `> 0` sends those names down the normal local branch. It also keeps `http://...` style names, whose first slash is well past index 0, on the online branch.

The same comparison is repeated in the HTML5 audio, Flash, WMP and QT classes and in `OBJFlv`'s import guard. All of them must change together, or one file would be exported by one technology and treated as remote by another. Tests should cover three cases. A leading-slash name should be exported or imported. An address with a scheme should be left as is. An empty filename should still produce an empty result.